When a synced voice line is requested while another voice is already playing and it isn't queued, the line gets dropped. From then on it never plays again, even when its event fires once more later. A dropped line should still play the next time its event is sent, so intro narration and similar lines aren't lost for good.

In AudioEventsController, the branch for sync-player voice events calls VoiceAudioManager.PlayVoice with a SyncAnimationContainer. It then sets group.played = true and records group.lastPlayedTime no matter what PlayVoice did. If the voice manager turns the request down, for example because a voice is already playing and group.queue is false, the group still counts as played. The played flag and timestamp then probably stop later sends of the same event. PlayVoice looks like it returns whether it accepted the clip, so I'll make the bookkeeping depend on that result. I won't add a separate "is a voice playing" check before the call, because that would copy the manager's own acceptance rules. I still need to confirm that this PlayVoice overload really returns a meaningful bool.

The test pins down the scenario. It wires PlayIntroVocalEvent to an intro sync player with queue false. It starts a different voice (Voice_SelectTrack), sends the event, and waits until no voice is playing. Then it sends the event again and asserts that the player's clip is Voice_Intro.